Pressing Continue on the home screen blocks the main thread while the save data loads, because the handler waits synchronously on the async load. That can freeze the game or deadlock. Continue should load without blocking, and the home-screen test should still confirm that it works.

Today OnContinueBtn plays the start sound and then calls LoadGameDataAsync().GetAwaiter().GetResult(). That blocks Unity's main thread until the load finishes. If the load's continuation needs the main thread, this probably deadlocks, and at best it stalls frames. I'll make the handler async void and await the load. I would prefer an async Task, but Unity's button callbacks want a void signature, so async void is the practical option here. The catch is that exceptions inside the handler no longer surface synchronously at the click.

That change breaks the test HomeScreenButtonsContinueStartOverToggleAndExit. It assumes the click finishes inline. After the first Continue, the ArgumentNullException now gets logged later, so I step a frame before checking Play.Logged. After saving and setting CurrentLine to 9, I poll for up to 100 frames, with a short delay between them, until CurrentLine returns to 0. Then I assert the same way as before. A 5000 ms timeout on the Fact stops a hung load from stalling the whole suite. The other button handlers may need the same look if they also block on async calls.